When two callers add items to ITEMCLICAD at the same moment, both can read the same MAX(item) and take the same next item number. The result is duplicate item numbers or a failed insert. Each concurrent caller should get its own distinct next number.

Right now the method flushes the session and then runs a plain "SELECT MAX(item) ITEM FROM ITEMCLICAD". It reads the result through UniqueResult<int>, and per the comment the next number is that maximum plus one. A plain read takes only shared locks, and it releases them as soon as the statement finishes. So two transactions can both read the same maximum before either inserts, and both then compute the same next item. ClonarEGravar already avoids this with UPDLOCK and HOLDLOCK. I'll add the same hints here so the two paths behave the same. The update lock makes a second reader wait. The range lock keeps the lock until the transaction ends, so no one can insert above the maximum in the meantime.

I'm choosing this over a sequence or identity column because those would mean a schema change and would break with the existing pattern. The hints only work if the read and the insert share one transaction. I still need to check that every caller opens one around this method. An empty table keeps its current behaviour, since the NULL is still left to UniqueResult. A test should run two concurrent transactions and assert that they end up with distinct item numbers.